Hovering or clicking an inventory slot that holds no object should do nothing, but today an empty slot in the inventory panel reacts like a filled one. It can start a tooltip or be picked as the target slot, which can lead to errors or wrong behaviour. Only slots that actually hold an object should respond to the mouse.

Two loops in Interface walk the invObjs linked list beside a slot index and hit-test each slot with Vector2.Distance(GetSlotPos(i), mousePos) < interfaceIconRadius. In the first loop (count-bounded) a hit calls ExtractObject(i) and may go on to the tooltip. In the second (bounded by nOfSlots) a hit stores i in j and breaks. Neither loop checks whether the node holds a visualizer. The list probably keeps null entries as placeholders for empty slots, so a null slot under the cursor counts as a hit.

I want to keep the index and node stepping together so slot positions stay right. Removing nulls from the list would shift GetSlotPos indices, so I'll skip null nodes in the hit condition instead. This is a short-circuit check on node.Value before the distance test, placed in both loops. A test should check that the mouse over an empty slot gives no extraction, no tooltip and no slot index, and that neighbouring filled slots still hit.